Enemies that choose targets by attribute do not actually seek out the player their attack attribute beats. They only look at the first player in the party. If that player is not a good match, the enemy falls back to another rule, such as picking the weakest, even when a later party member is clearly weak to its element. Arena-style opponents that rank attribute first and low HP second end up ignoring the attribute preference. The wanted behaviour: any advantageous target wins over neutral ones, and neutral ones win over the rest.

In the ATTRIBUTE branch of the target filter in CharacterAiManager, the foreach over target_list holds the return statement inside its body, so it runs exactly once. For the first player only, it adds them if the attack is Advantageous, or if the list is still empty and the matchup is Apposition. If nothing was added, it sets ai_list to the whole target_list, then returns. The result is that the first player alone decides the outcome. When the first player resists the enemy's element, every player stays in the pool. The next priority, HP with HighState false, then narrows it to the weakest. An advantageous player further down the list is never preferred. Even when the first player is advantageous, it comes back alone, and other advantageous players are dropped.

I'll move the return out of the loop so the filter works in tiers. First I collect every Advantageous target. If there are none, I take every Apposition target with FindAll. If that is also empty, I take all targets. Changing only the loop body would still leave the per-iteration neutral check tied to the order of the list, so the tiers have to be evaluated after the full pass. The trailing break becomes unreachable and goes away.

The test should recreate the failing case. Give the enemy priorities of ATTRIBUTE and then low HP, both at rate 100, with a Fire attack. Every player defends with Water except the last, who uses Wind. The first player gets one HP less than the last, so the HP rule alone would pick the first. I'll seed Random, call SetTargetSkill, and assert that targetCtrl is the last player. A finally block restores the priorities, the attributes and the HP, and clears SelectChageSkill, so the shared battle fixture is left untouched for other tests.